When a lot is finalized, the saved record keeps only the donee's id. It does not keep who donated the item, so printed receipts lack donor details. Receipts also print the bidder's phone, and that comes out blank when the bidder is chosen from the picker. Receipts need complete donor, donee and bidder data.

When a lot is finalized, the object I build sets DoacaoPessoaId from DoacaoPessoa?.Id and nothing else about the donation. The receipt code probably reads the navigation objects, so the donee and donor show up empty. I set DoadoPara to DoacaoPessoa, and DoadoPorId and DoadoPor from DoadoPor, keeping the null-conditional so a lot with no donor still saves. Attaching both the id and the entity could make the repository try to insert or track the Pessoa again. That still needs a look before I rely on it.

The bidder is chosen through a picker whose list has no phone numbers. Right now Arrematador is assigned straight from that result. I reload the person with _pessoaRepository.BuscarPorIdAsync and fall back to the picked object if the lookup returns null. NomeArrematador still comes from the picker result. A test should pin down that a finalized lot keeps the donor and donee, and that the bidder's phone is filled in after selection.